Cylindrical decals come out of the glTF exporter without proper texture coordinates. Vertices and normals are produced, but the UVs do not map the decal image across the wrapped surface, so the texture does not show up correctly. A cylindrical decal should carry UVs in the 0–1 range, centred on the decal position.

In the cylindrical decal path, the loop over uniquePoints normalizes each normal and copies the point, its uvCoord and the normal into the decal arrays. Nothing in that loop sets uvCoord from the cylinder geometry, so the cylindrical mapping is never written into the output. I will compute it in that loop, right before the copy. Let d be the point's offset from pos. U is the arc length around the axis, taken from the atan2 of d's width and depth components through GetArcLength with totalRadius, then divided by radius. V is d's component along height divided by halfHeight. Both get 0.5 added, so the decal position maps to the centre of the texture. Doing this per unique point, at the spot where the values are already copied out, keeps the change small.

The test builds a decal from the "quad" node of decal.gltf. It gives that mesh per-control-point normals of (0,0,1) and then calls createCylindricalDecal. It checks that TextureCoords is not empty and that every U and V is within 0 to 1, which does not pin down the centring or the scaling.